The mini-games opened from the Games hub do not reliably know who is playing or what to do when a run ends. Arcade games such as Snake, Block Drop (Tetris) and Flappy Bird may not credit their score as pending winnings. The betting games (Plinko, Crash, Coin Flip, Dice Roll, Higher/Lower) may not take bets from the Game Funds balance or pay out into it. Closing a game may not bring back the hub. Every game should open bound to the current user, save its stats per user, pay or charge the right place, and return to a fresh Games hub on exit.

Each Show*Game method in the controller calls only the game's static Show. Some pass a parent transform, the font and factory lambdas for boxes and text; StackerGame and WheelOfFortuneGame pass only the parent. That builds the UI and nothing else. The games are static, single-instance classes, and their state lives in static fields: the current user, the callback for a finished run, the close callback, and for the betting games the spend and balance hooks. The new TetrisGame makes the rule explicit: Initialize must run before Show, and Initialize is where _currentUser, _onGameEnd and _onClose are set and LoadStats runs. Where Initialize is called for the other games today still needs a look. Any call made once, or made somewhere else, leaves these fields stale or empty when a game is opened from the hub.

The fix is to call each game's Initialize right before its Show, in every Show*Game method, with the current _currentUser and _font. I considered initializing everything once at startup. That breaks when the user changes. It also fits poorly with the hub: ShowGamesModal now destroys and rebuilds itself on every call so that balances and the CASH OUT button are fresh, so the close callback should be a lambda that calls ShowGamesModal again. Re-initializing on every open is cheap, because Initialize only assigns fields and loads stats. It also keeps the binding close to where the game is shown, so a game that is added later cannot be shown without it.

The games fall into three signature families, and I have to match each one. The score-based arcade games (Snake, Tetris, MemoryMatch, ReactionTime, BrickBreaker, FlappyBird) take the user, font, an Action<int,string> for the end of a run, a close action and a trailing Func<string>. I route the end of a run to OnGameWinnings, the close action to ShowGamesModal, and pass null for the last argument, which Tetris names unused. StackerGame and WheelOfFortuneGame take the same arguments minus that trailing one. The wagering games (Plinko, Crash, CoinFlip, DiceRoll, HigherLower) share one longer signature. It takes OnPlinkoWin and OnPlinkoSpend for payouts and stakes, GetGameFundsBalance so bets are checked against the Game Funds account, a lambda over GetCurrentCreditScore, the hub reopen, and RebuildAccountsList so the account list reflects money moved. Reusing the Plinko handlers for all five keeps a single money path and avoids near-duplicate handlers.

There are some edge cases. LoadStats now runs on every open, so a game must save its high score when a run ends, or the in-memory value will be overwritten by the stored one the next time the game opens. That is worth checking per game. Passing null for the trailing Func must be tolerated wherever those games might call it. Tetris ignores it, but the other arcade games still need a look. The credit-score argument is a lambda rather than a value, so the game reads the score when it needs it, not when it opens. The balance getter is passed as a method group for the same reason.

The other changes that go with this are the new TetrisGame class and the rebuilt ShowGamesModal, which now owns the pending-winnings display and CASH OUT. The game classes' Initialize signatures must match the argument lists used here exactly.

A test should cover several things. Finishing an arcade run adds the score to pending winnings. A bet in a wagering game lowers the Game Funds balance, a win raises it, and both refresh the accounts list. Closing any game reopens the Games hub with current balances. Switching users and reopening a game shows that user's high score, not the previous one.